The rune tile class hard-codes 64 as the cell size. It uses that number to turn grid positions into pixel coordinates and to size what it draws for cleared and marked runes. The static settings already hold a cell-size constant, SIZE, and its doc comment warns that the rune drawing uses the literal 64, so the two have to be changed together by hand. I want rune placement and rendering to follow that single cell size, so that changing it resizes the grid consistently and cannot leave runes misaligned with the board.

Today the rune class works out mX and mY from mPosX and mPosY times 64 plus hStaticVars.startX and startY. Its Draw method repeats the same arithmetic for all three branches: the cleared rune drawn in gray, the marked standby rune drawn twice with alpha, and the default draw. The cleared and marked draws also pass 64 as the width and height. Meanwhile hStaticVars exposes a public const SIZE of 64, and its comment admits that the rune code depends on the literal. The values agree now, but nothing enforces that, and that is the bug waiting to happen.

The fix is to replace every 64 that means "cell size" with hStaticVars.SIZE, both in the position arithmetic and in the explicit width and height arguments. Keeping a separate local constant in this class would just recreate the duplication. The same literal probably appears in the character movement code and in the board layout code, which computes startX and startY by centring the grid on 1280x720 and places the start marker below the grid. Those should switch to SIZE too, so that the whole board stays on one value. Once nothing relies on the literal, the hStaticVars comment can drop its warning. I should leave the movement offsets of 44 and the exit's -63 alone. They are tied to the 64 step, but they are separate tuning values, not the cell size. The comments that explain the conversion with worked numbers such as 292 are still correct while SIZE is 64.

Behaviour should not change at all. A test should check that, with SIZE at 64, a rune at a given grid cell gets the same mX and mY and the same draw rectangle as before. It should also confirm that board centring still gives startX 544 and startY 264 for size 3.